The two kill zones under the play area, Invasao and Everydie, are spheres whose tops curve away from the centre. Anything falling far to the side drops further before it is caught, so catching is uneven. The catch heights should be the same across the whole width.

Invasao is a sphere of radius 1000 centred at y -1060, and Everydie is a sphere of radius 2000 centred at y -2100. Their tops sit at -60 and -100, but only directly above x 480. Away from that point the surface curves down, so a bear or plush that leaves the play area off to the side passes -60 before Invasao catches it. That makes the delay before a life is lost, or before everything is killed, depend on where the object falls. Tests that count frames until the level ends would then behave differently from run to run.

I will keep the existing Sphere helper, which is probably a trigger sphere given the true flag, rather than adding a new shape. I will grow both spheres to radius 100000 and move their centres to -100060 and -100100, so their tops stay at -60 and -100. Over the width of the play area the curvature is then negligible, and float precision at that size is still well under a unit. Invasao still sits above Everydie, so the order in which they fire is unchanged. A comment should record why the spheres are so large. A test should check that something falling near the edge is caught at about the same height as something falling at the centre.